Our interop wrapper classes, including the tool table status message, can't move to a newer C# language version cleanly. Their property getters and setters declare a local named `field` to hold the address of the native backing field. Newer compilers treat `field` inside a property accessor as a contextual keyword and flag these locals, and a later language version may bind the name differently. We want every such accessor to build cleanly under newer language versions and to keep reading and writing exactly the same native memory as today.

Each instance property on `WebUI_ToolTable_StatusMsg` reads its value directly from native memory. The getter takes the object's native pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for the backing field's `NativeFieldInfoPtr`. It stores that address in a local named `field`, then dereferences it as a `float`, `int` or `bool`. For the lock text, it passes the dereferenced `IntPtr` to `Il2CppStringToManaged`. The pointer logic is fine. The problem is only the name of the local.

Inside a property accessor, newer C# language versions treat `field` as a contextual keyword for the compiler-synthesized backing field. Any accessor that declares or uses a local called `field` gets a diagnostic, and once the keyword meaning takes effect the name could stop referring to our local. These properties have no synthesized backing field, so that reading would be wrong or would not compile. The escaped form `@field` always means the plain identifier, whatever the language version, so it removes the ambiguity without changing what is computed.

I could instead rename the local to something like `ptr` or `address`, or pin the project's language version low enough that the keyword never applies. Pinning holds back the whole project just to dodge one identifier, so I reject it. Renaming would work, but escaping is the smaller and more mechanical edit. It keeps the accessor bodies in the same shape across the many wrapper files that share this pattern, which makes it easy to apply by hand or to a generator and easy to review. I'll keep the existing comments as they are, because they describe behavior that does not change.

Every use has to be escaped, not just the declaration. That covers the cast-and-dereference forms for `float`, `int` and `bool`, and the `*(IntPtr*)` read for the lock text string. Other wrappers have variants to watch for. Some declare the local as `byte*` instead of `IntPtr`. Static string getters pass the local's address to `il2cpp_field_static_get_value`, so the address-of expression needs the escape as well. Setters that write through the same kind of local need the same treatment. The setters in this class still need a look to confirm whether they declare such a local.

The pattern is repeated across many message and ReduxUI wrapper classes, so I need to sweep the whole project, not only this class. If these files come from a generator, it probably needs the same fix so the problem does not return on the next regeneration. That is worth checking.

A test should build the project with a language version that treats `field` as contextual and fail on any related diagnostic, so a stray unescaped local shows up at once. It should also confirm that behavior is unchanged. On a live object, each getter should return the value stored at its native offset: the weight and craft floats, the energy cost int, the crafting and lock bools, and the lock text string. A null native string should still come back as null.